The table model classes write their column definitions with casts that add nothing, such as (byte)167 and (short)6, and each file does it differently: (byte), (Byte), (short), (Int16), or no cast at all. This makes the models noisy and hard to compare or review. Column definitions should use plain numeric literals throughout, with every value unchanged.

In the GVA111 model, every column sets SystemTypeId and MaxLength through explicit casts. COD_CLIENT, for example, is SystemTypeId (byte)167 with MaxLength (short)6. Those casts suggest the properties are byte and short. C# already converts a constant int literal to byte or short when it fits the range, so the casts do nothing. Here that holds for every value: 167, 56 and 52 fit in a byte, and 200 fits in a short. The IndexType on IX_0 is already the plain literal 2, which shows the bare form compiles. I am dropping the casts and leaving the values, names, nullability and index definitions exactly as they are. The model's meaning stays the same.

I could also change the property types to int, which would remove the need for casts entirely. I am not doing that. It would probably affect whatever compares these values against SQL Server metadata, and that is far more than a style cleanup should touch. The same cleanup needs to happen in the other model namespaces, including the (Byte)/(Int16) style and the (byte) casts on IndexType, so every model matches. If any literal were outside its range, the build would fail rather than change the value silently. A clean build is therefore the main check. A schema-comparison test against a known database should still report no differences for GVA111.